Offline earnings look wrong. On launch, the popup can show a coin amount that differs from what is actually granted. When returning to the app after time away, the reward is not held to the same 50,000,000 ceiling and can overflow on long absences. Both paths should show and grant the same capped amount.

In offlineManager there are two paths. The first handles launch. It formats reward into offTxt through ShopDataManager.CoinTxT before the if (reward > 0) block. Since launch already ends at 50000000, that block probably adjusts reward, so the text can show a stale figure. I'll move the CoinTxT call to after the block, so the label shows the final value. The second path runs when focus returns. It casts secgap / itemData.timeCreatRewardDefaut to int and multiplies it by getholeItemReward(), which can overflow in 32 bits before the 80/100 scaling. It also has no cap.

In that path I'll cast to long so the arithmetic stays wide, then clamp reward at 50000000 to match launch. Copying the cap inline is enough here. Pulling it into a shared helper would be tidier, but the launch logic isn't cleanly separable. The test should cover coming back after an hour: the label reads "50M" and one collect adds exactly 50M. It should also check that the launch label shows "50M".